The axis field `homingActive` does more than track homing. It is set on every start: plain starts, relative moves and absolute moves. It keeps Busy true until the card reports motion. The name misleads anyone reading or maintaining the motion code, so it should describe what the flag actually means.

Right now `homingActive` is set to true in every start path of this file. That includes the generic start that sets output bit Start and calls MarkStarted, as well as the relative and absolute positioning paths before they pulse Start. On the axis side, Busy reads `Status != None || homingActive`. RunCycle clears the flag once Status leaves None, or when the 300 timer drops bits 4 and 3. The bit-6 homing setter also assigns it. So the flag really means "a start was issued and the card hasn't reported motion yet". Homing is only one of several cases.

I'll rename it to `startPending` everywhere, including the setter comment and the RunCycle comment, and leave the behaviour unchanged. The flag is `internal`, so other assemblies can't reach it. Any other references inside this project still need a search. A test should check that after each start path Busy is true while Status is None, and that it drops once motion is reported or the timer expires.